When no node is selected in the tree view and a user picks "jump to source code" or "jump to Innovator" from the menu, the add-in throws an exception. Both commands should do nothing quietly when nothing is selected, so the add-in stays stable.

Both click handlers, menSprungZumQuellcode_Click and menSprungZumInnovator_Click, start by casting trvIno.SelectedNode.Tag to ELElement. This happens before the try block. If the tree has no selection, for example when it is empty, freshly reloaded, or the menu opens without a prior click, SelectedNode is null. Dereferencing it then throws a NullReferenceException. The surrounding try does not catch it, because the failing line sits above it.

The simplest fix is to return early from each handler when SelectedNode is null, before the cast. That matches what the user expects: with nothing selected there is nowhere to jump. Moving the cast inside the try would only turn the crash into whatever the catch does, which is probably an error message, and that would be noise. A node whose Tag is null, or not an ELElement, is a separate case and I am leaving it alone here. Other handlers in the file that read SelectedNode probably need the same check; that still needs a look. A test should invoke both handlers with no selection and assert that no exception is raised.